The device status page tests hand-build each fake station reply: they write the wire JSON themselves and then parse it back. The test project already has a shared way to do this. The copy here can drift from the real wire format. These tests should build replies the same way as the other tests.

Right now `Reply<TResponse>` in `DeviceStatusPageTests` builds the reply itself. It writes a JSON object into an `ArrayBufferWriter` with a `Utf8JsonWriter`. The fields are `_aid`, `_cid` and `_uid` taken from the request, a `_p` timestamp in Unix milliseconds, the `_t` discriminator for `TResponse`, a fresh `id`, and the `result` object. It then parses that with `JsonDocument` and casts the output of `GetMessage()` to `TResponse`. This copies the envelope logic that `WireReply.To<TResponse>` probably already holds. If the envelope changes, this copy goes stale without warning.

I'll make `Reply` an expression body that calls `WireReply.To<TResponse>(request, result)`. I'll keep the method so its callers and doc comment stay as they are. Before that I still need to check that `WireReply.To` writes the same fields, discriminator and correlation ids, and returns something assignable to `ResponseMessage`. With the inline code gone, the `System.Buffers` and `System.Text.Json` usings are unused and go too. The existing page tests should still pass unchanged. They show that the replies still deserialize to the right response type and still correlate with their requests.